The ordered unique storage classes in the util and metadata packages refer to their collection and exception types under a `pritatix` namespace: `pritatix.util.ArrayList`, `pritatix.util.HashMap`, `pritatix.util.Iterator`, `pritatix.util.Collection` and `pritatix.lang.NullPointerException`. The rest of the codebase expects these types under `java.util` and `java.lang`. The result is that `OrderedUniqueStringStorage` and its sibling storages are out of step with the runtime library they are meant to use, and the fields, return types and thrown exceptions are typed differently from what callers see. They should all refer to the `java.*` types. Behaviour must stay exactly as it is.

`OrderedUniqueStringStorage` keeps three structures: `keyList` and `values`, which are parallel ArrayLists, and `strings`, a HashMap used for lookup. All three are typed as `pritatix.util.*`. So are the public `keys()` and `elements()` return types, which are `pritatix.util.Collection`. The insertion path throws `pritatix.lang.NullPointerException` when the key or the string is null, and the merge code walks the other storage's `keyList` with a `pritatix.util.Iterator`. The same `pritatix` prefix appears in `OrderedUniqueObjectStorage`, `OrderedUniqueMdParameterStorage` and `OrderedUniqueMdParameterReferenceStorage`, including their `pritatix.lang.Object` base class and the `Throwable.__unmap` call. The `Signature` attributes there already say `Ljava/util/ArrayList`, so the declared types contradict their own metadata. I read that as the namespace being wrong, not as a deliberate separate library.

I'm going to make a plain qualified-name swap to `java.util` and `java.lang` rather than add `using` aliases. Aliases would hide the mismatch and leave every fully qualified occurrence ambiguous, while these files already spell everything out in full. Nothing else changes. The constructor taking `initialSize` still sizes the HashMap through `CollectionUtils.calculateHashMapSize(initialSize)`, the null checks and their messages ("Key for inserting String is null.", "String for inserting is null.") stay the same, and the comment that a null lookup result reliably means an absent key still holds because nulls are still rejected.

Because `keys()` and `elements()` are public virtual members, their return types change. Any subclass overriding them, or any caller holding the result as a `pritatix` type, also needs updating, so I'll search the project for remaining `pritatix` references. Tests should confirm that insertion order is preserved, that re-inserting an existing key keeps the lists aligned, that null key and null string each raise `java.lang.NullPointerException` with the same message text, and that `keys()` and `elements()` return collections that can be iterated as `java.util` types.